The settings dialog checks only whether the font-size and height text boxes are empty before accepting them. If a user types something that is not a number, such as letters or a stray symbol, the value gets through validation and probably fails later when it is converted. The dialog should refuse any non-numeric size and show the existing warning message, just as it does for an empty field.

Right now `IsValid` compares each size box (title font size, the left/center/right header font sizes, the body font size and the height size) with `string.Empty`. On an empty value it shows `Properties.Resources.Str021`, with the header-position prefix where there is one, and returns false. Any other text passes. So "12a" or "abc" counts as valid, and the failure probably moves to wherever these strings are later parsed into numbers. That would be an unhandled exception or a bad layout instead of a clear message.

I'll replace each emptiness test with `Double.TryParse(text, out _)` and reject when it fails. An empty string fails to parse, so the old empty check is covered and need not be kept separately. The messages and the early `return false` stay as they are. I'm using double rather than int because font sizes can be fractional. TryParse follows the current culture, which probably matches whatever parsing happens later, but that should be checked. Zero and negative values will still pass, and this change does not address them. The single-size dialog that checks `txtSize` against `Str027` gets the same treatment so the two dialogs behave alike. A test should confirm that empty, alphabetic and mixed input each trigger the message and return false, and that "10" and "10.5" pass.